Several methods in the M9430x self-test measurement code use a local called `num` for two unrelated things. In the CSV writer it holds the number of columns taken from the first row. In the status-table lookup it holds the number of frequency rows for a channel. The generic name makes both routines harder to read and review, especially the lookup's clamp and bracketing logic. Each count should get a name that says what it counts. This is a readability-only cleanup: output and lookup results must stay exactly the same.

In the CSV writer, `num` is set from `data[0].Count`, which is the key count of the first row. It sizes the `columnNames` array and bounds both the header loop and the per-row loop that writes `row[columnNames[j]]`. In the status-table lookup, `num` is `mStatusTable[sChannel].Count`. There it drives the index `num - 1` in nine field reads when `dFreq` is at or above the last row's frequency. It also bounds the `for (int i = 1; i < num; i++)` scan that finds the bracketing row. The nearby comments already call these "column names" and "the last row", but the variable name does not.

There is no bug. The only need is that `num` hides meaning, and it means something different in each method. I will rename it to `columnCount` in the writer and to `rowCount` in the lookup. I am choosing two distinct descriptive names over a shared generic one like `count`, because the point is to say what is being counted. I am also leaving the repeated `mStatusTable[sChannel][rowCount - 1]` accesses alone. Hoisting the last row into a local would read better, but it changes more than a rename, and I want this edit to be obviously behaviour-neutral. The same goes for the redundant `j = 0` assignments before loops that reset `j` anyway. They are odd but harmless, and I am not touching them here. The companion measurement file gets the same kind of rename, with `t2f`, `t2ll` and `t2ul` becoming `dFreq`, `Meas_LL` and `Meas_UL`. So this is a naming pass across the module, and probably other files in it need a look too.

The edge cases stay exactly as they are, and the comments should still be true afterwards. An empty `data` list still throws on `data[0]`. A later row missing a first-row key still throws KeyNotFoundException. In the lookup, frequencies at or above the last row still clamp to it. Frequencies below the first row take the earlier branch. In between, the row at or below `dFreq` is used with no interpolation, which assumes the rows are sorted ascending. An empty channel table would still fail on index `0`, as it does today.

Beyond the two methods, nothing else should change. Both names are locals, so no callers are affected. I need to make sure every use inside each method is renamed. That covers the array size and both loop bounds in the writer, and the clamp condition, the nine clamp reads and the scan bound in the lookup. The compiler will catch any leftover `num`.

A test should pin down that the CSV output is byte-for-byte the same for a multi-row input. That means the same header order from the first row's keys and the trailing commas per field. For the lookup, it should check values at, above and below the table ends and between two rows. For example, with rows at 100 and 200 MHz, 150 MHz should return the 100 MHz row's attenuations, amplifier settings and DAC scaling.